The menu and levels screens label their 1600×960 full-screen layout as "portrait", but 1600×960 is wider than it is tall, so it is really the landscape layout. MainMenu also keeps two identical accessors for the game model, and one code path uses each. This is a naming cleanup with no change in behaviour. Naming should describe the layouts correctly, and each model should be reached one way, so the screen code is easier to follow.

MainMenu defines two draw modes: portraitDraw at 1600 by 960 and snapDraw at 320 by 768. Its button buttons are registered through InitializeDrawMode(portraitDraw, ...), and the doc comment on the button index constants points back to that list. LevelsScreen does the same, and it also reads portraitDraw.Buttons[i].Center to place the level numbers. The 1600 by 960 mode is wider than tall, so "portrait" is misleading. I rename it to landscapeDraw everywhere: the fields, the InitializeDrawMode calls, the Buttons lookup in LevelsScreen, and the comment tying the button indices to the list order. MainMenu also has a private Model property. It returns exactly what its `new GameModel` property returns, the same cast of game["gameModel"]. Only the level-play path uses Model, to set GameInProgress to false before moving to packScreen. I drop Model and use GameModel there instead of keeping two names for one object.

These are field renames inside each class plus one property removal, so nothing outside should break. Still, I should check that no other class reaches these fields through reflection or a shared name. While I'm at it, I tidy the snap-tile drawing in the game model screen. I remove the redundant float casts and rename TransitioningYsize to scaledHeight; the arithmetic is unchanged. There is no new behaviour to test. A manual check is enough: button placement, the level number overlay and snap mode should all look the same as before.